The reset-template confirmation in the template-creation view model no longer lines up with the current shared message-button enum, so the view model fails to build. The confirmation should keep working, and confirming it should still reset the template. Unused imports in this file should go too.

Before a reset, the handler calls _appMessageService?.ShowOpenFolderOrOpenReportMessage with SaveCancelMessageButton.OKCANCEL, an empty title and the RESET_TEMPLATE text. It goes ahead only when the result is MessageResult.Yes. Anything else, including a null result when no message service was resolved, cancels the reset. Several shared enums across the desktop view models appear to have renamed members, such as ConnectedToolType.Acoustic, FilterType.ViewAll and TemplateType.CUSTOM_REPORT. This call site probably broke the same way, and the matching member here is SaveCancel. I will point the call at that member and leave the Yes check and the null handling as they are. I won't add a new button option just to keep the old name.

The risky part is the result mapping. I still need to check that, with SaveCancel, the confirming button in ShowOpenFolderOrOpenReportMessage returns MessageResult.Yes. If it doesn't, the reset can never go ahead. I am also dropping the imports this file no longer uses: Json.Utilities, Services.Extensions and Messages.RequestModel. A test should check two things: that confirming resets the template, and that cancelling, or having no message service, leaves it unchanged.